The coroutine in BillsSpawner that fetches the current time from the server is named with a typo, "Form" where "From" is meant. That misleads anyone reading or searching the code. It should be renamed so the name reads correctly, and behaviour should stay exactly the same.

When userAServer is true, the startup path starts a coroutine called initTimeFormServer. That coroutine wraps TimeUtils.getDateTimeFromServer(serverURL) in a CoroutineWithData and yields on it. In a later path it may wait five seconds and then start itself again to retry. The only problem is the misspelled name. "Form" reads like a noun, not "from", so a search for "FromServer" misses it even though the helper it calls spells it correctly. I'm doing a plain rename to initTimeFromServer and touching nothing else. The logic, the retry wait and the server URL handling all stay exactly as they are.

The method is private. So besides the declaration, the call sites I need to update are the initial StartCoroutine in the startup branch and the self-restart in the retry path. Missing either one would break compilation, so the compiler catches any miss. No other files change alongside this one. I should still grep for the old name in case anything calls it by string, such as StartCoroutine("..."), because a string call would compile and then fail at runtime. No new test is needed. An existing test of the server-time startup should still pass unchanged.